The Part 321 order sheets and reports tests cover Order Received Excel and Distributor Product Contribution Excel. They do not cover the Inventory Per State by Code report (Reports 5078), which shows the stock of each item code in each state. Nothing checks that the report lists the distributors the user can see, or that it works out stock correctly from purchases and sales. I want a test that builds its own rows, opens the report as admin, runs it, and confirms that the item's closing stock appears under the right state. It must also clean up after itself.

The test class already follows a pattern. Each fact inserts tagged rows through the positional Sql helper, drives a screen through Browser.AdminOnScreen, asserts on the HTML, and deletes its rows in a finally block. The header comment lists which Part 321 screens are covered, and Inventory Per State by Code is not among them. So I am adding one more fact in the same shape and extending that comment. It will name Reports 5078 and say that prJALTELIOInventoryStateCode is written from it.

For the report to show anything, the admin user (the '000000000000001' id the other tests probably rely on) has to see the distributor. So I map a fresh area in AreaParentList, link it to the user in UserAreaMapping, and put a PDistributor in that area with its State set to a tagged name like "Goa". The division filter probably needs DistributorDivisionVerification marked validated, plus a PItem carrying that DivisionId and Division. The item also gets an ERPCode, "C" plus the tag, because the report is keyed by code.

For stock I use one purchase of 90 with 10 free, dated 20 days back, and one sale of 55 with 5 free, dated 5 days back. With the report date set to today, the expected closing stock is 90+10−55−5 = 40. This pins down that free quantities count on both sides and that both movements fall before the date. I'm inferring that the procedure sums this way, so I should check prJALTELIOInventoryStateCode before trusting 40. Placing both dates safely in the past avoids any boundary issue with the txtDate filter.

On the page, I first assert that the distributor dropdown contains the new distributor as an option. That confirms the area mapping took effect. Then I post btnGo with ddlDistributor, ddlDivision and txtDate in dd-MMM-yyyy format. I assert that the state cell appears as "> tag Goa</td>", since the grid probably pads the text with a leading space. For the item row, I take the page from the ERP code onward and replace tags with pipes. Then I match the code, the item name, and 40 with an optional ".00", allowing for repeated pipes and spaces. That keeps the check tolerant of how the grid formats cells while still tying the quantity to this item.

Cleanup runs in reverse dependency order: Sales, Purchases, PItem, DistributorDivisionVerification, PDistributor, UserAreaMapping by UserAreaId, then AreaParentList. Scoping each delete to the test's own generated ids keeps other runs and other tests untouched.